The STDLegalEntity row controls no longer build against the reorganised GUI and BLL layers. The "Руководители" DRAFT row control is one of them. It still points to the old locations of the row-control base class and the layout helper. When its panel is entered, it also reports itself with an active-item kind that the selection handling no longer uses in the same way. I want this row control brought in line with the other STDLegalEntity row controls. It should compile, load its RowControl layout for STDEntityLeaderShip/DRAFT, and report itself as a row control when it gets focus, the same way its siblings do.

Right now STDEntityLeaderShipRowControl_DRAFT derives from BELLERIA.GUI.Win.PieceRowControlBase and implements IRowControl. In Init it builds layoutHelper_ as BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.RowControl. The language and layouts path come from the parent collection's document when rowToEdit is null, and from the row itself otherwise. Its panel Enter handler raises Rise_OnItemSelect with ActiveItemType.Control. The sibling row controls (WORK, the address ones, the main one) are being moved onto BELLERIA.GUI.Win.Common.PieceRowControlBase and a LayoutHelper taken from BELLERIA.BLL.Common. This DRAFT control has to follow them or it stops compiling.

So I fully qualify the base class as BELLERIA.GUI.Win.Common.PieceRowControlBase. In both branches of Init I construct BELLERIA.BLL.Common.LayoutHelper. I keep the fully qualified style this file already uses and don't add a using. The enum reference LayoutHelper.LayoutTypeEnum.RowControl stays unqualified, so it probably still needs a look that it resolves to the BLL type and not some stale GUI one. The layout type itself stays RowControl, since this file already used it, while the siblings are converging on it from File, Collection, FILE and Documents. I drop the BELLERIA.GUI.Win.Interfaces using. IRowControl is still implemented, so I have to confirm it resolves through one of the remaining namespaces, probably GUI.Common or GUI.Win.Common, before removing that using.

For selection, every sibling now reports ActiveItemType.IRowControl instead of the mixed Control, Piece and ROW values. This row control switches from Control to IRowControl so whoever consumes OnItemSelect treats all these controls the same way. The DesignMode early return stays as it is. The ordering also stays: layoutHelper_ is assigned before base.Init, because propertiesFileName and propertiesFullFileName depend on it. The new base class must keep that contract, so I'll check that it does.

The other STDLegalEntity row controls change alongside this one. I should search the project for any remaining references to the old PieceRowControlBase locations and the old enum values. A test should pin down three things. Init produces a layout helper of type RowControl for "STDEntityLeaderShip"/"DRAFT" in both the new-row and the existing-row case. Entering the panel outside design mode raises OnItemSelect carrying IRowControl and this control. In design mode nothing is raised.